The installer wrapper classes in ST.Scenes.Installer are noisy with casts that add nothing. Every native call with no arguments spells its argument array as (void**)null, and every field accessor casts the result of il2cpp_field_get_offset to int before adding it to the object pointer. The same clutter repeats across the installer, project context, scene installer and stage-return wrappers, which makes them harder to read and review. I want these files cleaned of the redundant casts so they read plainly. Method calls, constructors and field reads and writes must behave exactly as they do today.

Right now each parameterless native call, whether InstallBindings, the constructor or a private method like SearchWhereIsSceneInstaller, goes through IL2CPP.il2cpp_runtime_invoke with (void**)null as the argument array. InstallBindings resolves the method through il2cpp_object_get_virtual_method first, so a derived native class's override runs, and then passes exc by ref for Il2CppException.RaiseExceptionIfNecessary. The field properties, such as _image here, work out the field address by adding (int)il2cpp_field_get_offset(...) to the byte pointer of the native object. The getter reads an IntPtr from that address and wraps it, or returns null when it is zero. The setter writes through il2cpp_gc_wbarrier_set_field.

Neither cast changes anything. A bare null converts implicitly to the void** parameter. The only risk is overload ambiguity. I should check that il2cpp_runtime_invoke has no second overload whose parameter in that position also accepts null. Given how these calls are written, I expect there is just the one. For the offset, C# pointer arithmetic accepts int, uint, long or ulong on the right of byte* +. Whatever il2cpp_field_get_offset returns, probably an int or uint, the sum compiles without the cast. Field offsets are small positive values, so dropping a uint-to-int conversion cannot change the address in practice. The only divergence would be an offset above int's range, which no real object layout reaches.

I could add a helper for the field-address computation or a shared empty-args constant. But that brings in new surface across many classes for what is only a readability cleanup. Removing the casts in place keeps every file the same shape and keeps the change mechanical. The virtual lookup, the exception plumbing, the null-on-zero reads and the write barrier all stay as they are. The same edit has to go into the sibling wrappers as well: ProjectContextInstaller with its projectContext field, ReturnStageSelect with Return and its _stageBase and _stageInitializeInteractor fields, and SceneInstaller, including its Scene-returning private method. That way no file keeps the old style.

Since behaviour should not change, the main check is that everything still compiles with no ambiguous-overload errors. Beyond that, a test should construct each wrapper and call InstallBindings or Return without a native exception. It should also round-trip each reference field: set a value, read it back, confirm it wraps the same native pointer, and confirm that a cleared field reads as null.